Theme backgrounds can show the wrong colours. If a palette change reaches a background while it is active, and the palette then changes again while the background is disabled and comes back around to the one it last recorded, re-enabling it leaves the old colours on screen. Backgrounds should always match the current palette, like the other themed widgets, and the theme tests should cover them.

In ValvorioUIBackground, OnEnable subscribes themeSetup directly to ThemeManager.paletteChangedEvent. It only re-applies the theme on enable when appliedPalette is unset or differs from the current palette id, and only that enable path records appliedPalette. When the event fires while the background is active, themeSetup recolours it but appliedPalette keeps the older id. The theme test does exactly that: the widgets start on red, a change moves them to grey, then they are disabled while the palette cycles round back to red. On re-enable the background still believes red is applied, skips the refresh, and stays grey. I'll route both the event and the enable path through one private handler that records the id and then calls the virtual themeSetup, so subclass overrides still get the event. Keeping a single subscribed delegate also keeps the -=/+= pair in OnEnable and the -= in OnDisable balanced.

In ThemeTests I add a ValvorioUIBackground widget with a UISprite. AssertColours checks its sprite colour against palette.colors[0]; I expect that is what themeSetup assigns, but that needs a look. I also add it to the widgets array that gets disabled, so the test checks both that a disabled background ignores palette changes and that it catches up when re-enabled after the palette has cycled back to red.